When two fire blasts are alive at once and each kills a monster, the kills are not both counted: the saved monster count and the monster score lose one blast's contribution. Both blasts can also start the end-of-round sequence. Every kill should count no matter which blast made it, and the end sequence should spawn only once.

Right now each DetroyFire instance keeps its own m and C_MarkMonster and increments those local copies before writing them to PlayerPrefs under "saveM" and "C_MarkMonster". With two blasts, the second one writes its stale local total over what the first saved, so two kills show up as one (saveM 1, mark 5 instead of 2 and 10). In Update, hasEndGame is per instance too. Once the tag search for "T_Monster" returns nothing, every live blast instantiates callEndGame. I'm going to read the stored value fresh before each increment. That makes PlayerPrefs the single source of truth rather than trying to sync the instances. I'll also skip the spawn when an EndGame object already exists, checked with FindObjectOfType, and keep hasEndGame as the per-blast guard. saveIn probably writes C_MarkMonster, and that still needs a look.

The round test should use two separate blast instances, each hitting a different monster. It should assert C_MarkMonster is 10, saveM is 2, exactly one "T_End" object exists, and saveMap is 3.